In the CDON integration, price/stock sync and shipment sending are guarded by locks whose names no longer match what they protect. One is called the "status sync" lock and the other the generic "scheduler" lock. That makes it hard to see which runs block each other and easy to take the wrong one. Each lock should be named for the operation it serializes.

CdonManager is a partial class with static SemaphoreSlim fields. _statusSyncLock is taken by SyncPriceStockAsync and by the manual price/stock run over selected article ids. _schedulerLock is taken by SendShipmentsAsync and by the manual shipment run over selected record ids in this file. The names describe neither use. "Scheduler" suggests a lock over all scheduled work, but only shipments use it. Someone adding a new job could easily grab it and end up blocking shipments without meaning to.

I am renaming them to _priceStockLock and _shipmentLock and updating every WaitAsync and Release in all the partial files, so the pairing of each lock to its operation doesn't change. The scheduled calls still wait TimeSpan.Zero unless waitForRun is set, and the manual runs still wait CdonDefaults.ManualRunWait. The behavior is the same, only the names change. I still need to search the project for any other references to the old names. Existing tests that check IsBusy while a run is in progress should pass unchanged.